The mystery shop test only checks that the shop's opening numbers reach the manager after a direct Init call. It never goes through the HUD, never draws the shop window, and never refreshes or buys anything. Job 40 needs to be exercised the way a player meets it. The player taps the HUD's 福利 button with the mystery shop entry present, the shop's text is drawn, a confirmed 刷新 shows the new goods, and 购买 on one of them marks it as bought. Only then do regressions in that flow get caught.

At present MysteryShopInfoArrives calls Control.mysteryShopManager.Init(true, null) and expects request 6400. It replies with MYSTERY_SHOP_INIT and asserts the static fields curRefreshCount, refreshCount, costCount and desc. That proves the message parses. It does not prove the HUD entry exists, that the window draws "每小时上新", or that refresh and buy send the right requests and update what is shown.

I want the test to start from c.EnterGame(). It resets the activity buttons and pushes an ACTIVITY_SERVERLOGINREWARD_NOTIFY carrying the 神秘商店 entry (type 38), so the 福利 button has something to open. The HUD needs time to settle after entry, so I run frames for about a second of game time before clicking. That is the same loop the other job tests are moving to. The 福利 button is a picture button with no text, so Click(text) cannot find it. I click its screen point with the new ClickAt at (808, 55). The fixture has to gain ClickAt alongside this.

After the init reply, the test presses 刷新 and confirms with 确定, then expects 6401. The refresh reply carries two offers, 展示丹 and 小还丹. The test checks that 小还丹 is drawn, then presses 购买 and asserts the request 6402 carries id 2. That pins which offer the button belongs to, probably the only unbought one. The buy reply should lead to "已购买" being drawn. Refresh and buy cost diamonds, so I save PlayerManager.player.iDiamond beforehand and restore it afterwards. I also close every window and reset the activity buttons again, so later tests don't inherit this state.